When a player is removed from the team while no team panel is open, the removal never reaches the team list that waits in the cache for the panel. The next list update then hands the removed member back, so they reappear in the team. A removal should take the member out of that cached list too, whether or not a panel exists.

In TeamMsg, the remove-player handler reads a RemovePlayerTeamClientCmd and forwards it only to MulInstancePanel.Me, and only if that is non-null. The add-member handler, by contrast, always appends to m_CacheTeamList. The doc comment on that field even says nothing removes entries. So the cache only grows, and whoever later builds from it probably restores players who have already left. The smallest fix is to remove every cache entry whose pid matches sync.pid, before the panel call, so the cache stays right whether or not a panel exists. RemoveAll by pid is harmless when the pid is absent and also clears duplicates. Offline notices still go only to the panel. I update the field's comment to say that.

For the test, I null out MulInstancePanel.Me so nothing gets handled by a panel. I reach the TeamMsg singleton and its cache by reflection, clear it, and reply two ADD_MEMBER messages for pids 11 and 12, then a REMOVE for 12. The cache should then hold only 11. A finally block clears the cache and restores the panel so other tests are unaffected.